When the store is saved over an existing file, there is a moment when the store file is gone and only the staging ".tmp" copy holds the data. A crash or failure then loses the store at its normal path. Saving should never leave the store absent from disk.

The save writes the serialized text to `_path + ".tmp"` as UTF-8 without a BOM. Because `File.Move` on this framework throws when the target exists, it then deletes `_path` and moves the staging file into place. A process kill or an exception between `File.Delete` and `File.Move` leaves no file at `_path`. The next load probably sees an empty or missing store, even though the data still sits in the staging file. I'll use `File.Replace(staging, _path, null)` when the target exists. It swaps the file in without deleting first, and with a null backup path no extra file is left behind. When `_path` doesn't exist yet, `File.Move` is still correct, so I keep it in the else branch.

`File.Replace` can throw errors that `Delete` didn't, for example when the target is read-only or on some file systems. I still need to check whether the existing `IOException` catch covers those, or whether other exception types such as `UnauthorizedAccessException` can now escape. Tests should save twice to the same path and confirm the second content is there. They should also confirm that no ".tmp" file is left after either save, and that a first save with no existing store still works.